In the test scene, the background animation manager is created with no car or walker prefabs. So the street behind the café has nothing to spawn, and any command or code path that animates that street cannot really run under test. It should get at least one car and one walker, so the café's day plays out as in the game.

Right now SceneTable builds the BackgroundAnimationManager as a bare GameObject with a TG_BackgroundAnimationManager added to it, and sets none of its fields. The new Fungus command tests run every command in a block of its own in the day-1 café. Probably one of them drives background traffic, and with empty or null carPrefabs and walkingPrefabs the manager has nothing to pick from. That likely ends in an error or a silent no-op, not real behaviour.

The fix is to give it one Car and one Walker through Engine.Prefab, set with the same reflection Set helper the table already uses for cameraManager, since those fields are probably private. A single plain GameObject for each list is enough. What matters is that a pick from the list returns something to instantiate and move. I should still check that the manager needs no other components on those prefabs, such as renderers or animators. A test should pin down that a background-animation command finishes its block without throwing.